The player's state handling still uses the generic planetary-object states. The base orbiter now defines its own states, so the player's idle and stationary update logic and its jump transitions may be keyed to the wrong values and never run, or run at the wrong time. Key them to the orbiter's idle, stationary and jump states. The player also needs a new state for stealth behaviour.

Right now `Player.InitStateMachine` registers `UpdateIdle` on `PlanetaryObject.State.Orbit` and `UpdateStationary` on `PlanetaryObject.State.Static`. The two jump paths call `m_SM.SetState((int)State.Jump)`, which resolves to an inherited nested `State` enum. `base.InitStateMachine()` sets up the orbiter's states, and it probably builds them from `OrbiterState` now. If so, the player's callbacks land on ints that do not line up with the states the orbiter enters. Because `StateMachine.AddCallback` calls `AddState` first, the mismatch produces no error. It just creates a separate slot that the machine may never enter. So I will register on `OrbiterState.Idle` and `OrbiterState.Stationary` and set `OrbiterState.Jump` in both jump paths. That way the player chains onto the same slots as the base class, since `AddCallback` uses `+=`. I will not add player-specific copies of those states.

I am also adding a stealth entry to `PlayerState`, placed after `Count` so that `CrossPlanetCrust = 5`, `Static` and `Count` keep their values. I still need to check whether anything treats `Count` as an upper bound, and whether the player's values overlap `OrbiterState`'s. A test should confirm three things: updating the machine in the orbiter's idle state runs `UpdateIdle`, updating it in stationary runs `UpdateStationary`, and a jump press leaves the machine in `OrbiterState.Jump`.